The contact-mapping code in the Carerix RUS2015 datasource copies the incoming phone number into an extra local variable before checking it and reading it as a string. This aliasing only adds noise. The phone number should be read directly, with the same behaviour as now.

Right now the loop over contacts assigns `phoneNumber` to a local `PhNumber`. It then checks `PhNumber` for null and calls `Value<string>()` on it to set `PhoneNumber`. The alias adds nothing: it holds the same reference as `phoneNumber`, so the null check and the conversion give the same result either way. I plan to drop the local and use `phoneNumber` directly in the null check and the `Value<string>()` call. I'm leaving `PhLable` alone. It has the same alias pattern over `phoneLabel`, but I'm only touching the number here.

This makes no change to what the code does, so there are no new edge cases. A null `phoneNumber` still leaves `PhoneNumber` unassigned. A present token still becomes its string value. I should check that nothing further down in the method still refers to `PhNumber` before I remove it. A test that maps a contact both with and without a phone number, and checks `PhoneNumber` in each case, would show that the mapping still behaves as before.